When opening a saved inheritance file, the file can stay locked if loading fails partway. A malformed or unreadable file leaves the handle open until garbage collection, which can block saving, renaming or deleting that file. The handle should be released whatever happens during loading.

Right now the load path opens a FileStream on the path and passes it to doc.Load. The only s.Close() sits at the very end of the try block, after the nodes are read, BuildInheritorTree runs and addedInheritorCount is set. If doc.Load throws on malformed XML, or any later step throws, control jumps to the bare catch and the stream is never closed. The file stays locked until the finalizer runs.

I'll close the stream in a finally right around doc.Load and drop the trailing Close. The document is fully in memory once Load returns, so nothing later needs the stream. A using block would also work, but a tight try/finally keeps the existing structure and shows the stream's lifetime plainly. I'm keeping the outer catch as it is. A test should load a corrupt file, let the catch handle the error, then confirm the file can be opened for writing or deleted. It should also check that a valid file still loads correctly.